The video window opened from the main form's button has no idea which picture or patient record is current. It should open tied to the current picture so the video is associated with the right record. The splitter-moving handler also leans on WPF mouse state in a WinForms form. That is unneeded and should go.

Today buttonВидео_Click builds Видео with no arguments, calls ПодготовитьКПоказу(Program.ГлавнаяФорма) and shows the window. So the video window cannot know which picture it belongs to. The form already keeps cur_guid_Picture, so I pass that into the constructor. The Видео form needs a matching constructor that accepts the guid. I still need to check that, and any other places that create Видео. I also need to think about what it should do when cur_guid_Picture is empty or not yet set.

In splitContainer1_SplitterMoving, the debug print reads System.Windows.Input.Mouse.LeftButton, and a local grabs Mouse.Captured without ever using it. Both pull in WPF input from a WinForms handler. The check just below already uses Control.MouseButtons & MouseButtons.Left. I make the debug print use that same expression and drop the unused local. The user-driven flag logic stays as it is. A test could pin down that opening the video window carries the current picture guid.